The parameter-list builders in the data-access classes, starting with Kums, store the array they build in a local variable only to return it on the next line. Other helpers do the same with throwaway locals. This noise makes the many near-identical repository methods longer and harder to scan. They should return their results directly, and behaviour must stay exactly the same.

Today _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung for Kums build an array named llParameterListe from Abfragen.ErzeugeParameter calls and then return it. The local has no other use, so the fix is to return the array directly. That needs an explicit new IDataParameter[] expression, because the bare array-initializer form is only allowed in a declaration. The parameter names and their order stay as they are, and so do the comments about nullable values. The same pattern appears for Fzgg, Frgg, Mail and Impk, so I apply it there too.

Elsewhere I inline other single-use locals. A null parameter array is passed straight as null. The Edem empty arrays are returned directly. In the statement helper, the concatenated statement and ToArray call are passed inline. The two-step TrimEnd is chained into one expression. The (object) cast before the ?? goes. I assume Ean is a string, so the null-coalesce yields a string and overload resolution should land the same, but I still need to check this against ErzeugeParameter's overloads. No new test logic is needed. The existing save and delete tests should show identical parameter names and values.